Two per-domain settings, blocking incompatible browsers and enabling a sitemap, currently have no coverage in the portal's integration tests. Issue #23 says a domain that blocks incompatible browsers should send Internet Explorer to the Incompatible page, and modern browsers should be unaffected. Issue #24 asks for /sitemap.xml to be served, as XML listing the domain's pages, only where the domain enables it. A newly saved page should appear in the sitemap without waiting for the cache to expire. These behaviours need tests so they do not regress, and the sitemap endpoint itself has to exist.

The portal test class already has a `Sql` helper, a `DomainId()` lookup and a `Changed()` call that signals a domain change, plus `factory.Admin()` and `factory.NewClient()`. Nothing yet exercises the domain's `block_incompatible` or `enable_sitemap` columns. On the controller side, `CmsHomeController` has no sitemap action. I am adding a `Sitemap` action routed at "sitemap.xml" and marked `AuthorizationRequired(false)`. It throws `PageNotFoundException` unless `RequestContext.Domain?.EnableSitemap` is true, and otherwise returns the cached output of `SitemapService` as XML in UTF-8.

For the tests, I start with a small `DomainSetting` helper that updates one domain column and bumps `date_modified`, followed by `Changed()`. Each test flips a setting and resets it to null in a `finally`, so other tests sharing the database are not affected. The browser test sends a request with the User-Agent set through `TryAddWithoutValidation`, because an old IE string can fail strict header parsing. It expects 200 for MSIE 6.0 before the flag is set, then 406 for IE and 200 for a current Chrome string after. I assert the status code rather than page content, because the Incompatible page's wording could change.

For the sitemap, the test expects 404 before enabling. After enabling, it checks the content type is text/xml, that the sitemaps.org urlset namespace is present, and that the not-yet-created `sitemap-node` URL is absent. Then I insert a node cloned from the 'hello-world' row's `pk_id`, call `SiteStructureHelper.ForceUpdate()`, and expect the new loc. The cache appears to be invalidated by comparing modification stamps. Those stamps probably have one-second resolution, so I wait just over a second before inserting. Otherwise the new node could share the cached sitemap's timestamp and be missed.

Edge cases: the sitemap test must use the same client across requests, and a missing domain has to give a 404, not a null reference, which is why the check uses `?.` and `!= true`. The SitemapService itself still needs a look to confirm it covers category, dynamic and file-system nodes and keys its cache on the latest node stamp. The tests pin down the off-by-default 404 and 200, the on-state 406 for IE and XML output, and that the cache refreshes after a node is saved.